The event handlers that keep "shared" pop-up controls and their per-setting counterparts in sync have names like TreeSlider_ValueChanged1, TreeSlider_ValueChanged2, PopUpCheck_Click1 and RadioStack_MouseDown1. Those names give no sign of which handler pushes a shared control's value out to its linked settings and which one flags the shared control red and resets it. Anyone maintaining the pop-up wiring has to open each method to find out. The handlers should be renamed so the role and the control type are clear from the name alone. Behaviour must not change.

Every kind of pop-up control in this module has two handlers. The first is attached when a control is built in multiple-node mode. That control is registered in treeModel.MultipleSettingsControls and its header is coloured Brushes.Red. When the user changes it, its handler pushes the value to every property in its comma-separated Properties list, but only if DontUpdate is false. The second handler is attached to the ordinary single-setting control. It sets DontUpdate, marks the shared control red, and for most types resets it: sliders go to 0, combo boxes to SelectedIndex -1, and check boxes are unticked. The radio variant only turns the shared group red and resets nothing.

The problem is the naming. The handlers carry generic control-and-event names, some with a numeric suffix added. TreeSlider_ValueChanged is the shared plain slider and TreeSlider_ValueChanged1 is the linked one. TreeSlider_ValueChanged2 is the shared conversion slider and TreeSlider_ValueChanged3 is the linked one. The unsuffixed name or suffix 2 means "shared", while suffix 1 or 3 means "linked", and nothing in the code shows that. The doc comments even refer to each other by these suffixed names, so reading one sends you to find another.

I'll use one scheme for all of them: the prefix Shared or Linked, then the control kind, then the event. That gives SharedSlider_ValueChanged and LinkedSlider_ValueChanged, SharedSliderWithConversion_ValueChanged and LinkedSliderWithConversion_ValueChanged, SharedHexIntInput_ValueChanged and LinkedHexIntInput_ValueChanged, SharedCheckBox_Click and LinkedCheckBox_Click, SharedRadio_MouseDown and LinkedRadio_MouseDown, and SharedComboBox_SelectionChanged and LinkedComboBox_SelectionChanged. I considered folding each pair into a single handler that branches on whether the sender is registered as a multiple-settings control. That would change behaviour and mix the DontUpdate guard logic, and the goal here is readability only. Keeping them as separate methods with clear names is the smaller, safer step.

Everything here is a pure rename: signatures, bodies, and the DontUpdate handshake stay the same. Every += subscription has to follow. The conversion-slider handlers are attached in two builder methods in this file, one for sliderWithConversion and one for slider, and both need updating. The handlers are wired from other partial-class files too: the combo box and plain slider builders, the check box builder, and the radio builder. Those files need the same edits, and so do comments that name the handlers, such as the one explaining that multiple mode has already attached the shared check box click, and the HandleRadio_PopUp summary. The hex/int handlers are probably subscribed somewhere I haven't opened yet. I'll search for TreeUpDownInt_ValueChanged across the project so no stale reference breaks the build.

There is one risk. If a XAML file subscribes any of these handlers by name, the compiler only catches it when the generated code is rebuilt. I'll search .xaml files for the old names too. Because the handlers are private and subscribed in code, reflection or external callers are unlikely to matter.

Testing should confirm that behaviour is unchanged. Moving a shared slider should update every linked property and turn the header black. Moving a linked slider should reset the shared one to 0 and turn it red without pushing that 0 back out. The check box, combo box and radio pairs should behave the same way. The radio case in particular should leave the shared selection untouched. A clean build with no remaining references to the old names is the main check.